The sign-for screen decides which job lines to list by comparing ReturnOption against a bare 0, the same way futile handling compares against 0 and 1. Nobody reading it can tell what 0 means. It should use the named return choices so the intent is clear and stays in step with the futile logic.

Today the view model gets the current leg through HelperFunctions.CurrentLegAndType. If the leg's ReturnOption equals 0, it signs for the lines whose deliveryCodeId is null. Otherwise it signs for the lines whose ReturnOption is not 0. The futile code in JobActionController uses the same magic values, 0 for no return and 1 for return to sender. I'm replacing those literals there with FutileReason.ReturnOptions members and I want this screen to match, so the meaning of "no return" has one source. Behaviour must not change: NoReturn has to stay equal to 0, or the line filtering would quietly flip.

On the type question, the controller's reason.ReturnOption needs an (int) cast, so it is probably a plain int. Here, comparing without a cast only compiles if the leg's and the detail lines' ReturnOption are probably the enum type already. I'll check that before relying on it. A test should pin down both paths. A no-return leg should give only the lines without a delivery code. A returning leg should give only the lines with a non-NoReturn option.